The colony code no longer builds against the current backend APIs. Racial perk lookups now return values of more than one kind: the AI reads the food-consumption perk as a number, while gravity tolerance is still a text key. Leader bonus types are no longer nested under Leader. A colony's structures are no longer kept in a list. Colony should compile again with gravity effects, morale and ship-cost modifiers working exactly as before, and without imports it does not use.

In this part of Colony, the gravity update reads perk_gravity_tolerance through GetRacialPerkValue, or through GetDefaultRacialPerkValue when the universe disallows perks. It assigns the result straight to a string, which it then passes as the type to GetNaturalGravityProductionMultiplier. The perk getters now appear to return object, since other code casts the food-consumption perk to float. So the assignment needs an explicit cast to string. I cast rather than call ToString, because a wrong type should fail loudly instead of quietly producing a key that matches nothing. I still need to check that the gravity perk's stored value really is a string for both getters.

Morale adds GetLeaderBonusValue(Leader.LeaderBonus.TYPE_COLONY_MORALE) / 100f. LeaderBonus now probably stands on its own, so the reference becomes LeaderBonus.TYPE_COLONY_MORALE. Backend.Leaders is already imported, so nothing is lost. The rounding to three decimals and the clamp to 0..1 stay as they are. GetStructuresShipCostModifier walks structures with an explicit List enumerator inside a using block. structures now looks like a HashSet, so the enumerator type becomes HashSet<ColonyStructureType>.Enumerator. Since the loop multiplies a modifier, order should not matter. However, I should look at other code that indexes structures or relies on duplicates. The imports for Backend.BBGParser.Ast and Backend.Influence appear unused in this file, so I drop them. I still need to confirm that no other part of the partial class relies on them.

Tests should cover the following. Gravity production multipliers stay the same with perks on and off, and with and without structure_gravity_generators. Colony morale with a leader's morale bonus still clamps within 0..1. The structures ship-cost modifier gives the same product as before.